Several API test classes each pull the "id" values out of a JSON list response in their own way. The worksite tests keep a private helper for it, and the client, contract, catalogue and prestation tests spell out the same enumerate-and-select expression inline. When one of these list endpoints changes shape, or a new list test is written, the logic has to be found and kept in step in many places. There should be one shared way to read the ids of a JSON list, and every test should use it.

The worksite tests declare a static Ids(JsonElement) that enumerates the array, reads each element's "id" as an int and returns a List<int>. They use it for getChantierByClient, getChantierByUtilisateur and getChantierAll. Elsewhere the same expression is written out by hand: in ClientTests' ListedClients, in the contract and catalogue getList tests, and in the prestation getListByClient test. The tests already share the Api fixture, a WebApplicationFactory that holds helpers like NewId and Unique. So I'll put a public static Ids on Api, add the System.Text.Json using there, and point every test at Api.Ids. I'll delete the worksite class's private copy rather than keep it as a wrapper. Static fits because it needs no fixture state, and Api is the one type every test class already depends on. A shared base class or extension method would add plumbing for a single one-line function.

The behaviour has to stay exactly as it is. It still returns a List<int>, so the callers that sort with Order, build a HashSet, or call Contains and DoesNotContain keep working unchanged. It still throws if an element has no "id" or the value isn't an int, just as the inline code does now. There is no new behaviour to test. The proof is that the existing worksite, client, contract, catalogue and prestation tests still pass after switching over. I'll probably also add a small helper to Api for a client with an unknown token, since it fits the same shared-helper pattern.